The staff page's preset and plus/minus buttons do not match the staff editor. The seven presets, from very poor to legend, write fixed values onto the 1–20 scale, and plus and minus move every rating box by one, clamped to 1–20. The staff editor's own preset and step buttons read their levels from the configuration, so the same button can produce different numbers depending on which screen the user is on. The staff page should set exactly the level the editor's same preset gives, and step its rating boxes the way the editor's buttons do.

Right now the staff page has its own copy of the rules. SetRatings writes a literal level into every box from RatingBoxes. Each button passes its own number: 3, 6, 10, 13, 16, 18 or 20. MoveRatings parses each box as an int, adds the step and clamps the result with Math.Max(1, Math.Min(20, …)). If the target is a DependencyObject, it only touches the boxes under that element; otherwise it touches every rating box. OnSelectionChanged steps up by one and OnStaffChanged steps down by one, both on their sender. The player details page has the same hard-coded copy. The staff editor does not use these numbers at all: its preset keys are matched against the configuration to pick a level, and its step buttons go through a step and a limit. That split is the cause of the mismatch.

I don't want to edit the seven literals to match. The editor's levels come from configuration, so any fixed number would drift again. Instead, both pages should ask ListViewHelpers for the level. PresetLevel takes a preset index from 0 (very poor) to 6 (legend), and ApplyPreset writes that value into whatever boxes it is given. The buttons then pass an index instead of a level. Stepping works the same way. I'll use a MoveValues helper that takes the boxes and a direction, so the page no longer says how far to step or where to stop. The player page and the editor's SetValueForPlayingStats and ApplyPresetToGroup should end up on the same shared members.

MoveRatings has to keep its choice of boxes exactly as it is: TextBoxesUnder(element) when the target is a DependencyObject, RatingBoxes() when it is null. Only the second argument changes, from an int step to a bool. The two page commands pass true and false, and so do the plus and minus buttons.

The behaviour around the edges changes, and I need to accept that on purpose. The shared StepValues parses as sbyte and only applies the step if the result stays within the limit. Anything already past the limit stays where it is, instead of being clamped back in as the current code does. Text that does not parse is still left alone. Text that parses as an int but not as an sbyte will no longer move at all. I still need to check that MoveValues really goes through StepValues with the editor's step and limit in each direction. If it does not, "as its buttons do" would be false.

The header comment currently lists the 3/6/10/… levels and says the boxes move by one. Both claims become wrong, so the comment should instead say the presets and steps follow the staff editor. The player page's comment needs the same fix, along with its SetRatings and button handlers.

A test should check that each of the seven staff-page buttons sets every rating box to the value the editor's preset with the same index produces under a given configuration. It should also check that plus and minus change a box exactly as the editor's step buttons would, including at the limit and for a value already past it. Non-numeric text should stay untouched. Finally, the selection and staff commands should still affect only the boxes under their sender.